Several colony behaviours go wrong in shared worlds. A colony whose settlers are all gone stays empty forever, because newcomers only come to a founded colony. A hall placed near another player's huts or settlers quietly takes them in. Bringing a settler back ignores that what they carry must fit in the camp's chest. And where nobody runs a camp, the host has no way to record that a settler is on the way. I want emptied camps to be founded anew after a day, with the Saga telling it. Another player's settlers and huts should join only as the take-in rule allows. Bring-back should be refused when there is no room. The host's word about an arriving settler should reach the roster.

Today the bring-back handler in TownHallModule looks up the roster entry and asks SendAwayRules.Check whether the sender may manage the hall and whether the entry allows it. Nothing looks at what the settler is carrying. The carried goods end up in the camp's chest, so a full chest would lose items or leave them in limbo. I'll read the settler's left-behind record through LeftBehindWatch, deserialize its Carry string into a CarryLoad, and refuse with SendAwayRefusal.NoRoom. That refusal applies only when nothing else already refused, the load is non-empty, and the building's Storage is missing or cannot fit all of it. Checking fit for the whole load, not item by item, keeps the handoff all-or-nothing. A settler carrying nothing is never blocked by a missing chest. The refusal travels the same RpcBringBackResult path with its own token, so the client message probably needs a matching string, which I still have to check.

Emptied colonies are the bigger gap. WelcomeNewcomers bails out early when there's no colony id or storage, and the founding in Found only happens once. I'll keep an empty-since day in the hall's ZDO and let Newcomers.EmptySince and Newcomers.Refounds decide from Needs() when a day has passed. When they say so, I stamp emptySince with today, then clear FoundedKey and drop the hall's pending entry in s_coming. That way a failed refounding waits another full day instead of retrying every tick. I write the ZDO only when the value changes, to avoid needless network traffic. After that, if the hall isn't Founded, WelcomeNewcomers returns and the normal founding flow runs again.

In Found, a hall that took over an existing colony currently spawns no one. That blocks the refounding case, since the hall would still count as TookOver. I'll treat a hall with a FoundedAtKey already set, meaning zero or above, as "again". When it does spawn founders, it records "refounded" in the Saga. A fresh takeover still spawns nobody. The founder count still comes from ColonyRules.FoundersFor minus those adopted.

For ownership, AdoptNearby currently takes any settler that ColonyRules.IsAdoptable allows on the ground plane. I'll add a check through ColonyPermissions.MayTakeIn, using the settler's owner, the colony's owner and the position. That way the ward-permission nuance in that helper applies. The hut's own colony-joining code and the hall's orphan takeover need the same guard so the rule is consistent everywhere: huts check MayTakeIn, and takeover skips huts and settlers of other builders. I considered filtering inside IsAdoptable instead. But that is a core rule keyed on colony ids and geometry, and it has no notion of players or wards.

Last, the host sometimes needs to say a settler is coming to a camp nobody runs. Only the hall's owner should write the roster, so I'm adding a vc_Coming RPC registered in Awake. It accepts messages only from the host, via LeftBehindWatch.FromHost, and only when this instance owns a valid view. The payload carries the citizen id, name, origin and arrival time. If LeftBehind.OnTheWay(arrives) is true, the roster marks them OnTheWay with today's day. Otherwise the entry is removed, so one message both announces and cancels. The sending side in CampMail.Coming needs to match this packet order.

Tests should cover several cases. Bring-back should be refused for NoRoom only when the load is non-empty and the load does not fit. Empty-since should be set, kept, and reset to today after a refounding attempt. Refounding should log "refounded" only when founders actually spawn. MayTakeIn should reject another owner's settler unless the ward rule grants it. And the roster should add or remove an entry depending on the arrival time.